The county lookup for a state returns its columns swapped: the county number is in "label" and the county name is in "value". Dropdowns bound to it show codes and store names. It should return the number as value and the name as label, like the other lookups.

Today getCountyLookup("OR") puts "001" and "051" in the label column and "Baker" and "Multnomah" in the value column. A control bound the usual way displays the label and stores the value, so users see bare county codes and the name ends up saved where a code is expected. The test encodes that swapped shape and even names it "WithNumberAsLabel". So the fix belongs in the query behind getCountyLookup, which probably aliases the two fields the wrong way round. The test needs to change with it. I am not adding a workaround in the bound controls.

Any screen that reads the county lookup's label or value directly probably relies on the old order, so I need to check those callers. The test should pin the number in "value" and the name in "label" for OR. A null state should still return no rows.